Many of the private tuple-typed fields in DawSession are declared with unnamed elements, for example a pair of Projects, or a tuple of mapping, number and count. Code that reads them has to go through Item1, Item2 and so on. That makes it hard to tell which Project is the exact one and which is the one shown, or what each long or int stands for. The wanted outcome is that these cached-state fields describe their parts by name, so readers and future edits can't mix up the elements. Behaviour must stay exactly the same.

DawSession keeps a lot of small pieces of cached state in nullable tuple fields. Examples are _maskingTimeline, _lastMidiControl, _collisions, _planPreview and _mixSpaceSolo, plus a long run of (Project, Project)? "view" fields: _previewView, _versionView, _previousView, _hearLogView, _autoMixOffView, _spotlightView, _monoView, _bypassView, _planView, _snapshotView, _speakerView and _mixSpaceSoloView. As declared now, none of their elements has a name. The two Projects in a view pair have the same type, so nothing in the declaration says which is which. From how they are used, I read them as the exact project a view was built from and the project actually shown. Swapping them would compile and would only show up as a wrong display.

The fix is to give each element a tuple element name in the field declaration. The view pairs become Exact and Shown. _maskingTimeline becomes Track, Generation, Heard, Overlaps and Stretches. _lastMidiControl becomes Mapping, Tick and Burst. _hearingProblem becomes CardId and Loop. _planPreview becomes Analysis and Generation. _collisions becomes Project, TrackId, Heard and Found. _mixSpaceSolo becomes Ids and Generation. I am picking these names from what each slot appears to hold, so I need to check the uses before settling on them. For example, I should confirm that the long in _lastMidiControl really is a tick-like timestamp and the int the burst count tied to _midiBurst. I also need to confirm that the view pairs consistently put the exact project first.

I prefer element names to the other options the code suggests. Small private record structs per field would work, but there would be around a dozen of them for what is pure bookkeeping. Splitting each tuple into separate fields would lose the all-or-nothing nullability that callers rely on. Tuple element names are only compile-time metadata. The underlying ValueTuple type, equality, deconstruction and the memory layout stay exactly the same, so runtime behaviour cannot change.

Edge cases are limited. Tuple literals assigned to these fields still convert without change, because names on the right side are ignored or just warned about when they differ. Existing Item1 and Item2 accesses keep compiling, since the ItemN names always stay available. Positional deconstruction is unaffected. The one risk is a tuple literal elsewhere in the class that spells out different explicit names; the compiler may flag that with a warning. If warnings are treated as errors in this project, that would break the build, so I should search the assignments. I am leaving a few fields as they are, such as _hearVersion, _previousPlace, _hearLog, _bypassedTrack, _spotlight, _speaker and _hearSnapshot. Naming them can follow once I have checked their meaning.

To get full value, the places that read these fields (probably in other partial files of DawSession) should eventually move from ItemN to the new names. That is optional, because the old accessors keep working. This change only touches the declarations, and the rest can follow gradually.

Tests should show that nothing observable changed. The existing suites covering preview views, MIDI control bursts, collision detection, the masking timeline and mix-space solo should pass unchanged. No new test is really needed for a naming-only change. If anything, a check that preview or view toggling still restores the exact project, not the shown one, would guard the one misuse the names are meant to prevent.